When a promotion with start or end dates is saved on a machine whose regional settings use a different time separator (Finnish, for example, writes times as 23.59.59), the stored dates no longer match the expected "yyyy-MM-dd HH:mm:ss" text. Reading them back also depends on the current culture. Promotion dates should be stored and read the same way no matter what the machine's culture is, so promotions start and end when intended.

The promotion form saves @StartDate and @EndDate as strings built with ToString("yyyy-MM-dd HH:mm:ss"). The end date is taken as the day's last second, because the engine compares exact moments. The trouble is that ':' in a custom format string is the culture's time separator, not a literal colon. Under fi-FI the end date is written as something like "2024-05-01 23.59.59". That breaks any string comparison in SQL, and it breaks the equality the existing test checks on EndDate. On the reading side, the promotion loader calls DateTime.Parse on the stored text with the current culture, so it can also misread the value.

I'll pass CultureInfo.InvariantCulture to both ToString calls in the form. I'll also pass it to both DateTime.Parse calls in the loader, which needs a using System.Globalization there. I could escape the colons in the format string instead, but that fixes only writing, not parsing. Using invariant culture on both sides keeps the round trip symmetric. Null dates still go in as DBNull. The test should save a promotion while CurrentCulture is set to fi-FI. It should then restore the original culture, and check that EndDate is stored as today's date plus " 23:59:59" and that the engine still applies the discount.